In the document context menu, the entry held in `_OpenAction` is labelled "Delete", uses the delete icon and calls `DeleteFunc`. The item in that position should be a real "Open" action with the open-file image, so users can open a document straight from the menu.

The context menu builds `_ActionShare` and then `_OpenAction`. Despite its name, `_OpenAction` is created with the title "Delete", the "DeleteImg" image and `DeleteFunc`. So there is no way to open the document from the menu, and the variable name does not match what the action does. `destructiveAttributes` is declared just below, which suggests deleting is, or should be, handled by a separate destructive action. I still need to confirm that such an action exists, so that changing this entry does not remove deletion from the menu entirely.

I'll give `_OpenAction` the title "Open", reuse the "OpenFile" image that the Share action already uses, and pass an inline async handler that awaits `_ViewModel.DocumentSelected(_Document)`. I'm calling the existing view-model path instead of writing a new helper so that opening from the menu behaves like selecting the document normally. The call is guarded against a null `_Document` or `_ViewModel` and wrapped in try/catch, because an exception thrown from an async handler on a UIKit callback could otherwise crash the app. For now the catch only writes a debug line. A test should check that choosing Open calls `DocumentSelected` with the right document and does nothing when either field is null.